PopupMenu2 is hard to read because the shared members it uses have meaningless names. GameMain.dbi, GameMain.ddh and GameMain.dcz, and the TextStyle methods juz and jus, tell a reader nothing about what they mean. Other classes that use the same members are being given descriptive names in the same pass. This menu should follow that convention so anyone working on touch handling or text layout here can see what each check does. The menu's behaviour, sizes and drawing must stay exactly the same.

PopupMenu2 picks its row height from GameMain.dbi. It uses 24 when the flag is false and 30 when it is true, in both Open and the draw routine. Elsewhere that flag guards things like the larger bottom margin in CardEntryDialog, so it means "this is a touch device". In the input handler, a tap is only read as a row selection when GameMain.ddh is set and the touch falls inside the menu's area. The row index comes from (GameMain.dcz - TopY) / 30. ddh is cleared together with the release flag when other code consumes a touch, so it reads as "the pointer is still" (a tap, not a drag). dcz is the touch Y coordinate. On TextStyle, juz returns a width that feeds MenuWidth, so it measures a string. jus takes a painter, text, x, y and an alignment, so it draws a string.

The names are being settled across the whole project at once: IsTouchDevice, IsPointerStill, TouchY, MeasureWidth and DrawString. ChatPopup and MainScene switch to the new names in the same pass. So I am not inventing local aliases or wrappers here; I rename the call sites so the file compiles against the renamed members. This is a pure rename. The 24/30 choice, the fixed divisor of 30 in the touch hit test, the 170-wide highlight and the centred alignment argument 2 all stay as they are. The divisor ignores rowHeight. That looks odd, but fixing it is out of scope.

TextStyle.jty keeps its name for now, and so do the other style instances such as jsn. Renaming them would spread further than this pass. Each member has to be renamed at its declaration and at every caller in the same step, or the build breaks. Those declarations and callers are the other files changing alongside this one. The check for this work is that the build succeeds and the menu behaves the same. If there is a UI test, it should confirm that rows are 24 px on non-touch and 30 px on touch, and that a tap at a given Y selects the same index as before.